The comparison-of-applications test builds JSeleccaoDeCandidaturasComparacao by hand, calls Populate(5) and shows it. Nothing checks that the menu really opens that dialog with the right data. The test should reach the form through MenuCM's option, the way a user does, so that the menu wiring is covered too.

Right now the test creates JSeleccaoDeCandidaturasComparacao itself, passes 5 to Populate and calls ShowDialog inside NoDialogo. It then checks the form: two offers in cmbOfertas, and then the sibling row in dgComparador. That confirms the form works when it is given the right input. It does not confirm that MenuCM opens it or hands it that input. The listing tests are being moved to drive MenuCM's cmbOpcoes, so this test should follow the same pattern.

I will wrap it in MenuCMTests.NoMenu and let the trigger be setting m.cmbOpcoes.SelectedIndex to 6. NoMenu also takes Agrupamento and the 5 that Populate used to be given. The assertions on the form stay exactly as they are. Two things still need a look. I have to confirm that index 6 is the comparison option in the current list. I also have to confirm that NoMenu's signature takes the grouping and then 5 in that order, and that it sets up the session the menu needs. Since only the trigger changes, the test now pins down that choosing that menu option opens the comparison with both offers and the sibling difference.